The macaroon exchange and bingo flow in the shop still uses the old dialog button identifiers and the old item-category and card-type constants. These are being replaced project-wide by shared button keys and shared item/element constants, and other shop and member screens are already moving over. Until this screen follows, its confirmation and OK dialogs, card frame colours, reward messages and over-limit warnings depend on identifiers that are being retired. The goal is for every dialog, item check and card-colour choice here to use the shared definitions and to behave exactly as it does now.

This screen opens several WindowManager dialogs. There is a purchase confirmation, macaroon spend confirmations, a notice with only an OK button, and an over-limit warning. Each dialog gets a dictionary that maps a button key to an action. Today the keys are casts of the WindowManager.boxButton enum: kButton12Yes, kButton12No and kButton12OK. The same file also classifies rewards against DataManager._kPRESENT_CATEGORY_CARD and _kPRESENT_CATEGORY_TICKET. It picks the card frame material by switching on DataManager._kCARD_TYPE_FEVERU, _kCARD_TYPE_KURI and _kCARD_TYPE_SHITAI.

The project is moving to one set of button keys on WindowManager: kBtnYes, kBtnNo, kBtnOk, kBtnCancel and kBtnCenterOk. Item and element constants move to ConstManager. The other shop purchase code is dropping effectParam.PushBtn casts, and the member screen is dropping WindowManager.button casts, so this file is one of the remaining users of the old names. I want it on the new names, with no change in behaviour, before the old identifiers are removed.

For the dialogs, the yes/no pairs become kBtnYes and kBtnNo. The single-button notices become kBtnCenterOk, not kBtnOk. The member screen uses kBtnOk together with kBtnCancel, so kBtnOk is probably the left button of a two-button layout. A lone OK button is the centre one, and kButton12OK was the one-button case here. Each action stays attached to its button. Yes still sets yesFlag or checkYes to true, No still leaves checkYes false, and every button still closes its own window key.

For items, the card checks move to ConstManager.kItemEventInfoCard and the ticket case moves to ConstManager.kItemEventInfoScout. Two comparisons cast the old card constant to byte today; the new constant may not need that cast. That depends on its declared type matching the item's type field, and I still need to look at the declaration. The switch over data.type needs something stricter: both case labels must be compile-time constants that convert implicitly to the switch type, or the code will not build. The card_type switch maps FEVERU to kElementWild (red frame), KURI to kElementPop (yellow frame) and SHITAI to kElementCool (blue frame). I am relying on each new constant holding the same numeric value as the one it replaces. I will check this pair by pair, because a swapped value would quietly give cards the wrong frame colour instead of failing to build.

The over-limit path compares itemType_ to the card category to choose the Ichu-over title and body, and the item animator prefix picks "Card" the same way. Both have to keep matching card rewards exactly, or the wrong warning text or animation state will play. Any other category constants used elsewhere in this file should be swept in the same pass, so the file does not end up half converted.

Checks should confirm the following. Yes and No in each confirmation dialog still set the flags and close the right window. The OK-only notices still answer to their centre button. A card reward gets the red, yellow or blue frame for Wild, Pop or Cool. A card reward uses the card get-item message and a ticket reward uses the ticket message. The over-limit window still shows the card title for card rewards. A build will show that every switch label still compiles.